Many cmdlets in the NSX Policy SDK, including the one that reads a project's ATP security configuration, declare their Invoke verb through the wrong PowerShell verb group. Every such cmdlet should declare Invoke from the group that actually defines it, so the module builds cleanly. Cmdlet names must stay exactly as they are today.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetAtpSecurityConfiguration takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at least misstates the verb's category. The same pattern appears in many other Invoke cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. It most likely came from copying one template. I'm fixing all of them together instead of adding an alias or a local constant, because the right fix is simply the correct enum-like class.

VerbsLifecycle.Invoke resolves to the same "Invoke" string, so the exported names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetAtpSecurityConfiguration, should stay the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay as they are. I still need to search the whole project for any remaining VerbsCommon.Invoke, including files behind conditional blocks like NSX_QUALALIA. A test should check that the module builds and that Get-Command lists these cmdlets under their existing Invoke-prefixed names.